The Pylesos slow-down test looks up an enemy's config in two separate places: once through a helper that only returns max health, and again inline, by display name, to get its speed. The lookup should live in one place that gives back the whole enemy config. That keeps the test easier to read and stops the two lookups from drifting apart.

Right now the test has a private MaxHealth helper. It scans Scene.Ant, Scene.Cockroach and Scene.Rat for the config whose displayName matches the enemy's name and returns maxHealth. A few lines later the same scan is copied inline, this time to read speed for the enemy that got hit. So the name-to-config mapping lives in two places. If another enemy type joins the scene, someone has to update both copies.

I'd rather replace MaxHealth with a helper that returns the EnemyConfig itself, ConfigOf. Then the RunUntil predicate reads ConfigOf(e).maxHealth and the speed line reads ConfigOf(hit).speed. I'm not adding a second helper for speed, because returning the config covers every field the test might need. Single still throws if no name matches or more than one does, so a renamed enemy or one missing from the list fails loudly, just as before. The assertions keep their meaning: the first hit takes exactly Pylesos damage off max health, then moves between 0.4 and 0.6 times its config speed over 0.25 seconds. The test should still check that range and the pylesos-hum sound.